The ERRRPS and ERRRAA error constructors each build their own identical table that maps a type code ("1", "2", "3") to a label. I want that mapping defined once, so the two error kinds cannot drift apart when a label changes or a code is added.

Today each ERRRPS and ERRRAA constructor that takes a type code builds a fresh Hashtable with "1" mapped to "Non Bloquant", "2" to "Bloquant" and "3" to "Non Chainé". It then sets TypeErreur from the entry for the given code by calling ToString. The same lines are copied in both classes. I'll move the lookup into an internal static LibelleType method on ERRRPS and have both constructors call it. I'm keeping the Hashtable and the indexer-plus-ToString pattern rather than switching to a Dictionary or a switch, because this is meant as a refactor that changes no behaviour.

An unknown code still makes the indexer return null, and the ToString call then throws, as it does now. The doc comment will say so, and will note that the labels match those of ErrANO_HOSP, which I should check. ERRRAA then no longer needs System.Collections, so that using directive can go.

A test should check the three labels and the throw on an unknown code for both classes. The overloads that also take a categorie parameter still need a look, in case they have the same table.